When mail rules are migrated, conditions of type "does not start with" and "does not end with" are converted with the wrong match function. The result is that a negated "starts with" rule ends up testing the end of the text, and the reverse. Migrated rules should test the same part of the text as the source rules so that users' filters behave as before.

The switch maps ZaltaVexContentFilter.ContainType to RuleCondition.MatchFunctionType. StartsWith is grouped with NotEndsWith and returns StartWith. EndsWith is grouped with NotStartsWith and returns EndsWith. The negated cases are crossed over. The match function should only choose which end of the text is compared, and the "not" should be expressed separately through the condition's logical negation (LogicalNot / BendNot). So NotStartsWith belongs with StartWith, and NotEndsWith belongs with EndsWith. The likely cause is that someone tried to fold the negation into the function choice, but "not starts with" is not the same as "ends with".

I'll swap the two labels and add a comment saying that the negation lives in LogicalNot. That is a better fix than adding a separate function type. I still need to check that the code that sets the negation flag treats NotStartsWith and NotEndsWith as negated, because this fix only corrects the function. A test should map all four variants and check both the function and the negation flag for each one.